Several gateway send paths copy a freshly built JObject into a second local just to call ToString on it. One is the security-info request and another is the admin set-new-password request. The extra aliases make the code harder to read. They should go, and every sent payload must stay exactly the same.

Right now, when sending Security/GetSecurityInfo and Security/AdminSetNewPassword, I build jsCmd and assign it to a JObject local, jsObj. I then pass jsObj.ToString() to Send with false as the last argument. jsObj is only a second reference to the same object. Nothing is added to it after the assignment, so it carries no meaning. The same pattern of aliasing locals appears in the passthrough sends elsewhere, where clientDataPassthroughAA and dataRequven wrap dataContext and dataAA. It also appears in the logic and video intercom code. I'm cleaning all of these up together.

The simplest fix is to call ToString on jsCmd directly. Because it is a reference alias, the serialized JSON comes out the same. The Send target string and the false flag stay untouched, and the surrounding try/catch is unchanged. There is no edge case here beyond making sure no later code still uses jsObj. A test, if I write one, should check that the sent payload string for both commands is identical before and after.